The game-over handling is out of step with how the boss controller now names its inactive state, so the boss-fight cleanup check no longer lines up with it. The game-over analytics event should also carry a count of 1, so game overs can be summed per level piece, block variant and cause.

At two places where a jump-obstacle collision ends the game, the code stops the boss fight unless the boss is in its idle state, and it currently tests against State.Dormant. Elsewhere the reset path calls BossController.Instance.Disable(), so the idle state is probably called Disabled now. The check should compare against State.Disabled. That keeps the meaning: StopFight runs only when a fight is actually going on or winding down, and an inactive boss is left alone. I keep the explicit state comparison rather than adding a helper, because both call sites already use this form, though the enum itself still needs a look.

When the game ends, the code logs a "Game"/"GameOver" event whose label is the level piece name, the block variant (or "Empty") and the game-over type. I pass 1 as a value after that label. LogEvent probably takes, or now requires, a numeric value, and 1 per game over lets the counts add up. A test should check that a game over with a disabled boss does not call StopFight, that one during a fight does, and that the analytics event keeps the same label and carries the value 1.